The Tendering controllers have piled up `using` directives for namespaces they no longer reference, including several Fenlalio MvcBase helper namespaces, a CommunityTechnicalSpecifications controller namespace and a business-services models namespace. This clutters the files, triggers unused-import warnings and hides the real dependencies between projects. The wanted outcome is that these controllers import only what they actually use and still compile and behave exactly as before.

This controller file opens with a long block of `using` directives. Some of them look dead: the CommonLibrarySentences, CommonSentences, MvcContextSettings, Navigation, PageProcessing.States and ContextSettings helpers, the ViewSettings view-elements namespace, the CommunityTechnicalSpecifications controllers namespace and AlneDex.CommunityBusinessServices.Services.Models. I plan to drop these and keep the ones the class body still relies on, such as Helpers, Collections, Services, Generated, Expressions, TreeModel, ViewElements, Elements and Controllers. There is a risk that a type only seems unused because it resolves through one of these namespaces, for example a sentence or message class. So I still need to check each identifier in the body against the remaining imports rather than trust an IDE's greyed-out hints.

This is part of a wider cleanup across the Tendering controllers. Where a dropped namespace is still needed in a couple of places, the neighbouring generated controller refers to it fully qualified, as with `CommonMessages.SimpleSearchMinCharacters`. Going through the files this way should not change behavior. The check is a clean build with no new ambiguous-reference or missing-type errors, plus the existing controller tests passing unchanged.